The private helper behind the stop-service command and the Stop Service button is named StopAllServices. It does not stop any services; it only cancels the backup jobs that are running. The helper's name should say what it really does, so nobody misreads the button's effect or misuses the helper.

Today the window sends two paths to one private static helper, StopAllServices: the command dispatch branch that matches TextTable.Lookup(-1222824717), and button_StopService_Click. The helper's whole body is one call to ServiceManager.Instance.CancelAllRunningBackupJobs(). The name suggests the Windows service or its components shut down. In fact only running backup jobs are cancelled, and the service probably keeps running. I want to rename the helper to match what it does. I don't want to touch behaviour or inline the call, because both entry points should keep sharing one place.

This is a pure rename, so the only things to change are the definition and its two call sites. The button handler and the command text stay as they are, since users see those. Other windows are getting similar descriptive renames, so this fits that cleanup. There is no new logic to test. A build confirms every reference is updated, and a quick check should show the Stop Service button still cancels running jobs.